When writing the configuration fails and an exception is caught, the WriteConfig action can still report "恭喜您，操作成功。" if a counter from earlier work is above zero. A failed config write should always tell the user the operation failed, so they don't think the configuration was saved.

In both catch blocks the handler logs the exception through LogHelper.Write with "WriteConfig_写入配置". It then returns Success or Error depending on whether a counter (count in the first block, c in the second) is greater than zero. Those counters probably track rows written before the exception. So a partial write followed by a throw shows the user a success message, even though the config write itself failed. The first block also raises a CMS generic event for HandlePackage before logging.

The fix is to return Error("對不起，操作失敗。") unconditionally in both catch blocks. I'm not reporting partial success, because the messages only offer success or failure, and success is misleading here. Logging and the event call stay as they are. The normal path after the catch, which compares model.ApiServer with model.ManageAddress, is unaffected. A test should force an exception after the counter is incremented and assert that the error result comes back. It should also check whether count and c are still needed elsewhere once they no longer decide the response.